The music library search code in the NorvoLio client still uses the old shouting-case enum names from the McVirtualMan library: ObjectClass.CLS_NONE, CLS_DISC_CLASS, Property.TITLE1 and Operator.LIKE. It also still imports the McError namespace. The library's enums are being moved to readable Pascal-case names, and other music-library screens are being updated to match. This disc keyword search view has to follow so the app builds against the renamed API. The search results, icons and filtering should behave exactly as they do today.

This view's search path first calls MLibV.Mlib.Reading with ObjectClass.CLS_NONE. It then builds a FilterOperation on Property.TITLE1 with Operator.LIKE and the user's keyword, and passes it to AllDiscs.GetFilterCollection. When it walks the child list, it picks the disc-class icon by comparing ClassID[ii] against ObjectClass.CLS_DISC_CLASS. The refresh path builds the same TITLE1/LIKE filter a second time. The enums these names come from are being renamed in McVirtualMan, and the sibling artist view and the main library form are already moving to ObjectClass.Artist, Operator.Like, ErrorCode.NowPlaying and similar names. Left alone, this file stops compiling.

The fix is a one-to-one rename. CLS_NONE becomes ObjectClass.Unknown, CLS_DISC_CLASS becomes ObjectClass.Disc, TITLE1 becomes Property.Title1, and LIKE becomes Operator.Like. I will not add aliases or a compatibility shim to keep the old names alive, because every caller is being moved to the new spelling anyway. The one mapping I want to check is CLS_NONE to Unknown. Since Reading is used as "just fetch everything" here, Unknown has to keep the same underlying value and meaning in the library. Otherwise the initial read could pull a different set of objects.

I will also drop the McError using directive, since nothing in this file seems to need it. I still need to confirm that ErrorCode or any other McError type isn't referenced further down in the file. Both filter constructions must change together so the measured durations keep matching the listed rows. A test should search for a keyword and check that the result set and the disc icons match the behaviour before the rename.